Changing the map's width and height in the map editor's attribute panel and pressing the verify button has no effect today. The size-change handler is empty, so the map data keeps its old dimensions and the block grid in the scene is not rebuilt. Resizing should keep every cell that lies inside both the old and the new size, with its blocked state and region. Cells that are new should start with default values. Regions and decorations should carry over, and the grid on screen should match the new size, so a saved map has the right dimensions and keeps the user's earlier work.

`MapEditor.OnMapSizeChanged(newWidth, newHeight)` is currently a stub with nothing in its body. `CurrentMapData` keeps its old `Width`, `Height` and cell arrays. The `Block` and `BlockRegion` objects under the environment manager stay as they were, so a save after a resize writes the old map. I'll build a fresh `MapData(newWidth, newHeight)` so that new cells get whatever defaults that constructor gives. I'll hand over `AllRegions` and `AllDecorations` unchanged, because neither depends on the grid size.

The cells can't be copied as a flat array. Their indices are row-major, h * Width + w, so a straight copy would shift every row after the first once the width changes. Instead I'll loop over the overlap, h up to `Mathf.Min` of the two heights and w up to `Mathf.Min` of the two widths. Each cell's `AllBlockStat` and `AllBlockRegion` values move from its old index to its new one. This handles shrinking and growing on either axis. `CurrentEditBlockIndex` may now point past the end, or at a different cell, so I'll reset it to -1. For the scene, I'll destroy the children of `Block` and `BlockRegion` and call `LoadAllBlocks` and `LoadAllBlockRegion` with the new size. Unity's `Destroy` is deferred, so the old children probably linger until the end of the frame. That still needs a look if anything counts them right away.

The test should mark one cell blocked and paint a run of cells with a region, some of them beyond the new width. It should then resize to 6 by 40 and save. It should check that the saved width and height are 6 and 40 and that there are 240 cells. It should check that the blocked cell stays at 4 * 6 + 3 and that only 5 * 6 + 5 keeps region 2. Finally, it should check that the scene holds 240 block clones.